The MAC setting message classes build their outgoing container from bare numbers: every constructor writes opcode 0x01 and a hex object id from 0x3047 to 0x3059, and only a comment explains what those numbers mean. The PHY message classes do the same with decimal ids. These values have to line up across every message type and with the code that reads replies. A wrong or reused number goes unnoticed and makes a reply parse as the wrong setting. Each message should name its opcode and setting id, and the bytes on the wire must stay exactly the same.

Right now each MibMessage_MAC_* class has a constructor that takes a byte DoAllocate. It creates a new Container, sets Opcode to 0x01 and sets ObjectId to a hex literal. The literals run in order, one per class: 0x3047 for MAC_BEACON_ORDER, 0x3048 for MAC_BEACON_TX_TIME, and so on up to 0x3059 for MAC_MAX_FRAME_RETRIES. The comment in the first constructor is the only place that says 0x01 is shared across the family and that an id must not be reused. BytesToStruct replaces the container with one built from raw data, so on the receive path the header comes from the bytes and not from these constructors.

The trouble is that nothing ties these numbers to a name. A reader has to count through the hex range to match an id to a setting. Anyone adding a setting has to pick the next free number by hand. The PHY messages make it worse because they write the same kind of value in decimal (12288, 12289, …), so the two families look unrelated even though they share one id space. If a mistake slips in, the code still compiles and builds a well-formed frame, and the only symptom is a reply that parses as the wrong setting.

I want each constructor to say what it means. I'll use (byte)MibOpcode.MIB_SET_OPCODE for the opcode and a (ushort)MibEntry value named after the setting for the id, such as MIB_MAC_BEACON_ORDER_ID or MIB_MAC_MAX_FRAME_RETRIES_ID. The PHY constructors switch to the same form at the same time, so both families draw from one list. I still need to check whether those enumerations already exist with these members or have to be written, and whether their values match the current literals exactly. A one-off error in the enum would quietly shift every id on the wire. The casts imply Container.Opcode is a byte and ObjectId a ushort; I should confirm that. The code suggests a simpler alternative: a private const in each class, or a shared base constructor taking two numbers. Per-class constants keep the numbers scattered, and a base constructor still takes raw numbers. A single enumeration is also something the reply dispatch can probably switch on, so sending and receiving agree by name.

Edge cases are few but matter. MAC_PAN_ID ends up as MIB_MAC_PAN_ID_ID, which reads oddly but follows the naming pattern, and I'll keep it rather than special-case it. The comments in the first constructor still describe 0x01 and the 0x3047 to 0x3059 range. They stay true only if the enum values match, so I'll leave them as documentation of the wire values. The PHY file also carries a comment about every message setting opcode 1, which becomes redundant once the named value is used.

Beyond these two files, anything else that writes or compares these ids as literals should probably move to the same names. That could be reply parsing, tests or logging, and I still need to look through the project for it. The parse path through BytesToStruct shouldn't need changes, since it takes whatever the bytes hold.

A test should build each MAC and PHY message through its DoAllocate constructor and assert that Opcode is 1 and that ObjectId equals the value it has today: 0x3047 through 0x3059 for MAC, and 12288 upward for the PHY ones. That pins the wire format against regressions. A second check should confirm that no two message types share an ObjectId, which turns the rule in the comment into something enforced.